When a session expires or a crawl path is invalid, the error message names a data source through a placeholder. Once the first such error has been shown, later errors of the same type keep naming that first source, or the app name, because the shared error template has already been overwritten. Each error should name its own source.

In both error branches, the matched entry from Constant.ErrorList goes into the local `error`. A copy of it is written to the `Error` property, and `Replace` is then run on `error.Content`, which is still the shared entry. After that, `Error = error` assigns the shared entry itself. The template loses its "{appname}" and "{datasource}" placeholders on first use, so every later lookup gets the old text. The intent was clearly to work on a copy, but the copy went to the property rather than the local. The fix is to assign the copy to `error`. That keeps the existing shape and the final `Error = error`. A null match still throws in the copy constructor or on `Content`, and I'm not changing that here.

The same slip exists in the ViewModels twin and in the save-and-send path, where the "{Providername}" text was written into the list entry before copying. Those need the same treatment. A test should run the session-expired result for two sites in turn and assert that each message names its own site title.